The communication register query labels each row's mode from the wrong enum, ABAccountsCommunicationMode. It should use the communication mode enum that CRM communications are saved with, so that the register shows the same mode name the user chose on the communication.

This query builds the CRM communication listing. Each enum column is turned into text with DataAccess.GetEnumCaseQuery, which maps the stored integer to a name through a SQL CASE. Source type and status already use the CRM enums. The mode column goes through ABAccountsCommunicationMode, and not_connected_raeson still goes through ABAccountsCommunicationNotContactableReason. The mode is probably stored as an ABCommunicationMode value. If the two enums number their members differently, or have different members, the listing shows the wrong label or none at all. Changing the enum passed to GetEnumCaseQuery fixes this where it goes wrong. Remapping values in SQL would not.

The IFNULL(c.mode,0) default stays as it is, so a null mode maps to whatever ABCommunicationMode has at 0, and I should check that. The not-contactable reason probably has the same mismatch. I am not changing it here, but it needs a look. Other queries that use ABAccountsCommunicationMode for CRM rows need checking too. A test should save a communication with a non-default mode and assert that this listing returns that mode's name.